When moving the scanner to the tooth presentation position, a failed axis move is silently ignored. The sequence then goes on to position the elevator and handle motor power as if the move had worked. The failure should be reported as an error, so callers and operators know the scanner is not at the tooth.

Today, Move2ToothPresentationPosition calls Move2ToothPresentation(toothIndex) and discards its boolean result. It then goes straight on to MoveElevatorToPosition when the device has a motorized elevator, and probably on to the motor power handling after that. A false return, meaning the axes never reached the tooth, is lost. The virtual scanner makes this easy to hit, because it has no service position, so the move can never succeed there. I will check the result and throw before touching the elevator. Logging the failure and continuing would still leave the elevator moving under a scanner that is in the wrong place.

There are two entry points. The instance method in the scanner class should throw MotorException("MotorPositioningError"). The static wrapper in ActivityControl checks the same result, but it throws a plain Exception with that same message. Whether the two should use the same exception type still needs a look.

The test should call VirtualScanner.Scanner.Move2ToothPresentationPosition(7, 0) and assert that it throws MotorControl.MotorException. That pins down both that the failure surfaces at all and which exception type it surfaces as.